Several view controls and the button component they use carry misspelled identifiers. The gradation button's image-alignment property is spelled "CuntomImageAlign", which is both wrong and embarrassing to see in IntelliSense and in the designer's property grid. The sensor grids have a "詳細" (details) button column named ColumnDetect, which suggests detection rather than details. A threshold panel has a "Satrt" calc button. These names should be spelled correctly across the project so the code reads as intended and new contributors are not misled. The forms must look and behave exactly as they do today.

Right now the designer code for this settings control assigns CuntomImageAlign on each GradationButton: gbtnIPSet, gbtnWrite and gbtnStartMonitor use MiddleCenter and gbtnRetMain uses MiddleLeft. The sensor grid dgvSensor gets four columns: ColumnNo, ColumnConnect, ColumnSetPos and a DataGridViewButtonColumn called ColumnDetect. That last column shows the fixed text "詳細" because UseColumnTextForButtonValue is true. So the column is really a "detail" button, and "Detect" is simply the wrong word. "Cuntom" is a typo for "Custom".

Nothing is broken at runtime. The reason for the work is that the wrong names spread into every designer file that uses the button, and they show up in the property grid. I'll rename the property on GradationButton itself to CustomImageAlign. That change lives in the Perts button class, which I still need to open and edit. After it, every designer assignment has to follow, or the build fails. That includes this control, the other view controls with gbtnRetMain, gbtnRegPos, gbtnAutoRange, gbtnRotation and gbtnSelPicture, gbtnResetMaxTemp on the monitor grid control, and gbtnWrite on the threshold panel. The grid column becomes ColumnDetail in the field declaration, the instantiation, the AddRange list, the style block and the Name string. I could keep the old property as an obsolete alias. That would spare external callers, but this is an application, not a library, so a clean rename is simpler and leaves no misspelled symbol behind.

The subtle part is resources. The control calls resources.ApplyResources(this.ColumnDetect, "ColumnDetect"), which looks up keys like "ColumnDetect.HeaderText" and "ColumnDetect.Width" in the .resx files. If I only change the key string to "ColumnDetail", the lookups quietly find nothing. The header text and width would fall back to defaults with no compile error. So every .resx for these controls has to have its ColumnDetect.* entries renamed, and that includes the localized satellite ones, probably Japanese and English. Any serialized CuntomImageAlign entries in the .resx need the same check. The same applies to the gbtnSatrtCalc to gbtnStartCalc rename on the threshold panel. Its resource keys, if any, and its Click hookup to the renamed gbtnStartCalc_Click handler must match.

Code-behind may also refer to the column. A CellContentClick handler might compare e.ColumnIndex against ColumnDetect.Index, or look up the column by the name "ColumnDetect". A compile catches field references but not string lookups, so I need to search for the literal string too. Setting Name = "ColumnDetail" changes the runtime column name, so any Columns["ColumnDetect"] access would return null. An enum of column indices would not be affected, because the column order stays ColumnNo, ColumnConnect, ColumnSetPos, then the detail column.

I'll keep each designer file's existing layout instead of regenerating it in the designer. Regenerating risks reordering statements and churning unrelated lines. The cell style (dataGridViewCellStyle7, dark background, white text, centered), the Popup flat style, fixed resizing and the "詳細" text all stay the same. Only the identifiers move.

For verification, a build proves the symbols line up. The real risk is in resources, so I want a check that loads each affected control under each supported culture. It should assert that the detail column's HeaderText and Width match the values in the resx, and that the buttons' CustomImageAlign values are still MiddleCenter or MiddleLeft as before. A quick UI check should confirm that clicking the detail button still opens the detail view, and that the start-calc button still turns on after a segment temperature arrives.